In the chat list, a long press on one of my own (outgoing) messages, for example a deleted one, fires the long-press action twice, so the message menu or handler runs twice for a single press. A long press should report the pressed message exactly once. A test should guard this so it does not come back.

The outgoing view holders derive from BaseDialogOutcomingViewHolder. Its constructor attaches OnLongClick to itemView.LongClick. According to the comment I am about to write, the base constructor it chains to already attaches that same handler. The item view therefore ends up with two subscriptions, and one press raises LongClickEvent twice. I could delete the subscription in the derived constructor. But I am not sure every base path wires it, so relying on the base alone is riskier. Unsubscribing OnLongClick first and then subscribing again always leaves exactly one handler. It also works if the base stops wiring it.

The test builds a plain Android View, wraps it in a DialogOutcomingDeletedMessageViewHolder, and collects what LongClickEvent reports. It binds a message and calls PerformLongClick once. It then asserts the collected list equals just that message. That checks both the count and that the bound message is the one passed to the event. The test needs a using for the ViewHolders namespace.